The Bridge view models no longer line up with the shared enums. The code still uses older member names for the device asset type and the DTO preset type, so the asset-group setup does not build. Point these references at the current names so the voice prompt, game preset and chat preset groups are registered under their usual keys again.

Right now the loop over `device.PropertyContainer.PublicAssets` tests for `DeviceAssetType.VoicePrompt`. For game and chat presets it keys `AvailableAssetGroups` with `Common.DTO.PresetType.Game` and `Common.DTO.PresetType.Chat`. The same block already uses `PresetType.VOICES`, and the comment speaks of "the CHAT key". So the DTO enum probably uses upper-case members, and the device asset enum probably calls the member `Voices`. The sibling `AssetGroupViewModel` code needs the same fix: `DeviceAssetType.Presets` and `PresetType.CHAT`/`GAME`. I want the call sites to follow the enums, not the other way round. Adding alias members to a shared DTO enum would give two names for one value and spread the mismatch to every consumer.

The comparison against `PresetAssetType.Game` in this file still needs a look. The model code elsewhere now switches on `PresetAssetType.CHAT`/`GAME`/`MIC`, so that enum's naming may have moved too. The behaviour should not change: voice assets go under VOICES, the Game slot under GAME, and every other slot except Last and Audio0–3 (Active included) under CHAT. A test should build the groups for a device with a voice asset and Game and Chat presets, and assert the keys it gets.